When I use the grid's "Copier" on an image cell and then "Coller" in the image editor, the editor does not show that image. It only reads the Windows clipboard image. Pasting in the editor should behave like pasting in the grid, so copying a picture between cells and the editor works.

Right now TSPaste_Click does one thing: if Clipboard.ContainsImage is true it calls SetImage with Clipboard.GetImage, and otherwise it does nothing. The grid's copy of an image cell evidently writes the cell's bytes to copy.seq under Application.StartupPath, and the grid's paste reads that file before it looks at the clipboard. The editor never reads the file, so a cell copy is invisible to it. I want the editor to follow the same order as the grid. I take the clipboard image first, then replace it with the decoded copy.seq bytes through GetImageFromBytes when that file exists. I call SetImage only when I end up with an image.

One edge case matters. If copy.seq holds bytes that do not decode, GetImageFromBytes probably returns Nothing. The clipboard image is then overwritten and nothing is pasted, and that needs a look. For the test, I load a grid with a small PNG in a Byte() column and copy the cell with CopySelection. Then I click TSPaste and check that the picture box shows the same size and a known pixel colour. Afterwards I delete copy.seq.